The public static field on the Utility class that holds the folder where installer packages were extracted is misspelled as ExtractedPakcagesPath. The name shows up wherever resume state is saved and restored, wherever the extracted folder is cleaned up, and wherever the setup backup is chosen on restart. That makes it hard to search for and easy to misread. Please rename it to the correct spelling everywhere it is used. Saving, resume and cleanup must behave exactly as they do today, and the XML written out must not change.

Utility declares the static string ExtractedPakcagesPath, initialised to string.Empty. In this file, both the raw-data save path and the second save path check it with IsNullOrWhiteSpace. Only when it is set do they write isPausedInstallationResume, packagesExtractedPath, language and backupTakenOn under /Product. The first path writes the resume flag as passed in. The second always writes true. Elsewhere the field is assigned when a resume XML points at a directory that exists, copied from PackagesExtractedScopePath before pausing, and deleted then cleared on reset. The backup logic also reads it to decide whether to copy the setup on restart.

The fix is a plain rename of the field to ExtractedPackagesPath, applied to the declaration and to every read and write. I am not adding a property or an alias with the old name. The field is internal plumbing that no one outside the installer should reach, so a compatibility shim would just keep the typo alive. The XML attribute name packagesExtractedPath is spelled correctly already, and I leave it untouched. Existing saved resume files still load that way.

Because the field is public, a missed reference breaks the build instead of failing quietly. I still need to search the whole solution, including any projects built separately, for the old spelling. A test should save with and without an extracted path, and confirm the four attributes appear only when the path is non-blank. It should also check that the resume flag keeps its value in each save path, and that reloading restores the path.